There is no test covering adding a column to the menu's all-reports journal (FDJournal) through its own data paths. A new column must get its required «Представление», which is the journal's source, and its view field. A user picks both from chooser lists. Nothing checks that those lists actually offer the source and the field ("viewRALDEVIK_INFO", "Year"), that a column filled from them saves, or that it comes back pointing at the journal's source in a new session. I want a core test for this round trip that leaves the journal as it found it.

The test class already opens the all-reports journal with the Open helper, the RaldevikAllJournal id and the FDJournalObjectControlTab, and it has tests for journal sources and filters. What is missing is the column path. A column row has two reference fields, SrcPartView and ViewField. Each is a FieldRow with a RefTypeName and a Filter, and the GUI chooser reads its list from those. If I set a Guid directly, I would not exercise what the user sees. So I take the list the same way the chooser does, through manager.RowView with the reference's type name and filter, cast to IFDFilter. I pick the single row whose Row_Description matches the brief I want. Then I assign it with AssignValue and a RowInfo built from RowID, DocumentID and Document_TypeName. Using Single also pins down that the list offers exactly one entry with that description.

The other required fields need values too. Name and Caption get a fresh unique text from NewText. ColumnAlignment, ColSort and GroupAggregation get 0, probably the first enum value, so that the row save is not refused for missing data. Then column.Save() and manager.DocumentSave(journal) must both succeed, and on failure they should report journal.LastError's message.

To read the column back, I log out and log in again so nothing comes from the session's cache. I find the column by its unique Name and assert that its SrcPartView equals journal.JournalSrcCollection[0].ID. That ties the chosen view to the journal's own first source, not just to some row carrying the same brief. I don't assert ViewField's value separately; what the test fixes is that saving succeeds with it assigned. Shared seed data is a concern, so in that second session I delete the row and save the journal again, and I assert both steps.

This stays a core test with no GUI. The neighbouring GUI tests handle the form-level behaviour, and this one covers the data the choosers rely on.